In game, choosing a single-unit item such as a heal potion in the inventory opens the unit picker, but clicking a unit's shield does nothing. Shields only respond in the guild's Mercenaries state. Picking a unit should apply the item to that unit, update the team and inventory windows, and close the picker. Team-window shields should also select their unit.

Today UIUnitShield.OnClicked bails out unless GuildState is in Mercenaries, so shields in the team window and in the description's units container are inert in game. UIItemDescriptionFull has a use() for directly usable items, but nothing carries a chosen unit type through to ItemLibrary.use. I'm adding an overload use(unitType) on the description. It calls ItemLibrary.use(uiItem.item, unitType), then does the same refresh sequence as the plain use: team window, the item slot, the description itself and the inventory window. Then it closes the picker and the interface. In OnClicked, under GameConfig.inGame, the shield works out which list holds it, teamWindow.shields or description.shields, and routes the click there. I prefer that to giving each shield a mode flag.

The test world has to build five shields in both places. A test should pick a potion for a wounded archer and check that his life rises, the team label matches, the quantity drops and the picker closes. It should also check that a full-life hero refuses the potion and it stays in the bag, which probably depends on ItemLibrary.use refusing it.